When a push message is dumped as text, each message item in its list shows up without its fields, so the dump is useless for debugging. Each item should print its URI, message bytes and message id in the same indented format the other Jce structs use.

The message item struct in ZENTERIX reads iUri, sMsg and lMsgId from the Jce stream, but it has no Display override. When WSPushMessage_V2 displays its vMsgItem list, each element probably falls back to the base Display, which emits nothing useful. The other structs already override Display(StringBuilder, int) with a JceDisplayer, and I follow that pattern here: I build a displayer at the given level and display the three fields in tag order, with names matching the field identifiers. Using the shared displayer keeps the indentation and brace formatting consistent with the nested-list output. StringBuilder needs a System.Text import.

The test should build a push message with group id "grp" and one item (iUri 300, sMsg containing byte 9, lMsgId 7). It should assert that the list entry opens as "0: {" with iUri indented one level deeper, and that lMsgId is the last line before the closing brace. That pins down both the field order and the nesting.